The test helper that resets the program between tests does not give each test a clean start. State left behind by an earlier test in the program's modules carries into the next one. Gender in the style settings is not set to a default. Windows a UI step opens are left for the finalizer to clean up, and on libgdiplus that can crash or corrupt a later step while it draws. Tests should run independently and reliably in any order, as if the program had just started.

Reset currently deletes and recreates the system folders and reassigns a handful of settings structures such as udtText, udtPrint and udtReminders. It leaves every other module-level field in the program alone, so whatever a previous test stored in a shared variable is still there for the next one. Rather than list each module variable by hand, which would fall out of date, I can reflect over the program assembly. I find every type marked as a standard module, set each static field that is neither a constant nor read-only back to its default, and rerun the type initializer so fields with initial values get them back. Read-only fields are not reset to a default because they cannot be reassigned, though the rerun type initializer gives any with initial values those values again. Explicit settings such as udtStyle.Gender = 1 still go in afterwards for whatever a fresh install would normally set.

The UI runner starts an STA thread, runs the action, captures any exception and joins. Forms that step created are never disposed, so their GDI+ fonts are released later by the finalizer, possibly while another step is drawing, and libgdiplus is not safe for that. In a Finally on the step's own thread I dispose every open form that does not need an invoke. The InvokeRequired check keeps forms owned by other threads out of it. After the join I force a collection and wait for pending finalizers, so any leftovers are finalized at a quiet point rather than mid-draw.

Tests should pin down that a module variable changed in one test reads as its default in the next, and that a sequence of UI steps opening forms runs without crashes or stray open forms.